In endless mode, the health and speed boosts between waves are far too steep. By the second boost, enemy health more than doubles instead of rising by a few percent, so endless runs become unwinnable quickly. Each boost should be a small percentage over the previous level.

When an endless wave advances, the code adds e_increaseHealthEachwave to e_increaseHealth on even waves and adds e_increaseSpeedEachwave to e_increaseSpeed on odd ones. The comment calls the increments additive, with health going from 1 to 2.05. Since the per-wave value is a factor around 1.05 and not a delta like 0.05, adding it gives 2.05. A factor near 1 should be multiplied in. So I switch both updates to *= and fix the comment to say the factors multiply. I could instead keep the additions and change the per-wave values to deltas. But the "EachWave" values read as multipliers, and multiplying keeps growth compounding. The starting values presumably need to be 1 for this to work, and I still need to check that.

The test should pin this down. It plays endless with short pauses and waits until some enemy's maxHealth goes above its defaultHealth. Then every live enemy must stay at or below defaultHealth × 1.05, which catches the old 2.05 jump.